The proxy settings code checks whether the proxy type and proxy port are blank by null-coalescing, trimming and then testing for empty. This happens in four places across two save paths. It works but is hard to read, and a reader has to stop and work out that it only means "null, empty or only whitespace". I want these blank checks written plainly and the same way everywhere. Behaviour must not change: blank values should still be handled as they are today, both for the browser-proxy branch and for port validation.

Today both save paths decide whether `proxyType` is blank with `string.IsNullOrEmpty((proxyType ?? string.Empty).Trim())`. A blank type, or the "使用浏览器代理" option, clears `ProxyServer`, `ProxyPort` and the credentials. The port check uses the same pattern. An empty port is accepted, and a non-empty one that fails `int.TryParse` shows the "代理服务器端口错误！" message and returns. The coalesce-then-trim form exists only to avoid a null dereference before trimming, and it hides what the check means.

`string.IsNullOrWhiteSpace` expresses exactly this. It returns true for null, for empty, and for strings made only of whitespace. `Trim()` with no arguments removes the same whitespace characters, so the results match for every input, including null, "", spaces, tabs and newlines. I use it in all four spots rather than writing a helper, since the framework method already says it. Short-circuiting is unchanged. When `proxyType` is null, the `||` never reaches `proxyType.ToLower()`. When `proxyPort` is blank, `int.TryParse` is never called. I'm leaving the `ToLower` comparison and the messages as they are, because this is a readability change only.

Nothing else needs to change, because the conditions are logically the same. A test, or a quick manual pass through both save paths, should confirm a few cases. A null, empty or whitespace-only proxy type still takes the branch that empties server and port. A whitespace-only port is still accepted. A non-numeric port like "abc" still triggers the port error. A valid numeric port still saves.